Several identifiers in the hotkeys code are misspelled, among them KbHookRegisterd, SetHKMangerMode, RefreashChkListHotKeys, keysDwnEvent, appStartSuccessedEvent and isPrivlageIssue. This makes the code harder to read and search. The public property should be spelled KbHookRegistered, and every caller and test should build against the corrected names.

KeyStrokeFilter exposes a public static bool named KbHookRegisterd. HotKeyManager.Start and the form's hook setup read it after subscribing to KeysDown, to decide whether the hook took. The test that drives timerReapplyHook_Tick asserts on it twice: false while DISPLAY points at ":4242", true once the real display is restored. The interval checks in that test are 5000 and 180000. The property's spelling is the only public-facing typo, so renaming it breaks every reference. The test has to be updated in the same pass as KeyStrokeFilter, HotKeyManager and the form.

I'm doing a straight rename, with no obsolete alias kept under the old name. Nothing in view suggests outside consumers, and an alias would keep the typo around. The private fields, methods and local variable (keysDwnEvent, appStartSuccessedEvent, SetHKMangerMode, RefreashChkListHotKeys, isPrivlageIssue) are local renames with no behavior change. One risk is reflection: the test already looks up timerReapplyHook by string, and I'm not renaming that. I should still search for other string lookups of the renamed members. The test needs no new logic, only the corrected name, and it should still pin both assertion states and both intervals.